On mobile, the car's body tilts the wrong way, or not at all, when the phone is tilted left or right. The lean should follow the same sideways tilt that moves the car, just as it already does for keyboard Horizontal input.

Right now the car's sideways movement uses Input.acceleration.x (times 4) plus the Horizontal axis. The visual lean of car_01, a Slerp toward Euler(0,-20,0) or Euler(0,20,0), keys off Input.acceleration.y instead. That is the forward/back tilt axis. So on a device the car leans whenever the phone pitches, and it does not lean when the phone rolls to steer. The mismatch is the bug. The keyboard branch is fine because it checks Horizontal against -0.1 and 0.1 in the expected direction.

The fix is to test acceleration.x in both conditions, the same axis that drives the Move call. The signs also change: negative x (moving left) pairs with the -20 lean, the same as Horizontal < -0.1, and positive x pairs with +20. The ±0.1 dead zone stays, so a phone held nearly flat leaves the car with no lean. Testing means tilting a device left and right and checking that the lean direction matches the direction of travel, and that pitching the phone alone no longer leans the car.